When a button pair is locked, only the left half is locked; the right half still responds. A locked pair should be fully locked, still sending only once on unlock. Navigation, browser and network-stream buttons should not be registered with the state machine, as they have no bus state.

Each configured pair button becomes two StateMachineButton instances. The right one gets the next wStateMachineInstance and has enLockBehavior set to NoReaction, so it ignores the lock object entirely. That stops a second send on unlock, but it also leaves the right half working while the pair is locked. I will give it KeepStateAndLock, so it holds its state and refuses input. I keep boSendOnUnlock false, so only the left button resends and a pair still sends once. Forcing the behaviour in code ignores what the pair is configured with. I still need to check whether a pair configured with NoReaction should stay unlocked on both sides, which would mean copying the configured behaviour instead.

The function switch already sets boRegister to false for functions with no state to track, such as NoFunction. Navigation, Browser and NetworkStream belong with them. Left in the switch's other branches, they would probably be registered as if they had objects. Tests should check three things: a locked pair rejects presses on both halves, unlocking sends exactly one telegram, and the three new functions are never registered.